The JSON wrapper model classes compare their wrapped text without regard to letter case in Equals, but hash it with case. Two wrappers that differ only in case are "equal" yet can hash differently. That breaks dictionaries and hash sets. Equals and GetHashCode should agree.

Today Equals on this HardwareSupportInfo wrapper returns whether the result of string.Compare of _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Equal wrappers must produce equal hashes, and this pairing breaks that rule. JSON is case-sensitive in both keys and string values, so ignoring case is also wrong about the data itself. I could make the hash case-insensitive to match Equals instead. That would keep treating "Foo" and "foo" as the same payload, though, which is the wrong meaning. So I am switching the comparison to Ordinal and dropping the comment that warns about the mismatch.

The same pattern sits in many sibling wrapper classes, so each one needs the same edit and its comment updated. Whitespace and key-order sensitivity still remain. A null _jsonString still throws from GetHashCode. A test should check two things. First, wrappers whose text differs only in case are now unequal. Second, wrappers with identical text are equal and have the same hash.